The action-type enumeration used across the business objects has inconsistent member names. Records are added with `AddNew` and edited with `Update`, and deletion is `DeleteRecord` in some classes and `Delete` in others. None of these follow the `ErrorType_` prefix style used by the sibling error-type enumeration. The enumeration's members are being renamed to a single prefixed set, with one delete member, and every business object, starting with the accounts class, must use them. Loading, adding, validating and deleting accounts should behave exactly as they do today.

In the accounts class, the action type drives a lot of behaviour. `Get` and `GetByID` load a record through `GetProperties` with `Update`. `GetProperties` treats an empty result as failure unless the action is `AddNew`. The new-record preparation sets `UpdateAction` to `AddNew`. Both delete entry points call `GetProperties` with `DeleteRecord`, and `RealDelete` sets the same value before passing `UpdateAction` to `ActiveDatabase.IsActionEnable`. Validation runs the parent-in-progeny check only on `Update` and the item or debitor/creditor existence check only on `AddNew`. The duplicate account number query is built by a switch on the same two values. `CheckChangeCategory` returns true straight away unless the action is `Update`.

The problem is naming, not logic. This class says `DeleteRecord` while at least one other business object says `Delete`, so readers cannot tell whether these are one action or two. The members also do not match the `ErrorType_` convention already used for `ErrorTypeENUM`. The replacements are `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete`, and both old delete spellings fold into the single delete member. I need to confirm in the enum definition that `Delete` and `DeleteRecord` already share an underlying value. If they do not, merging them changes what some caller passes along.

I could leave the old names as aliases with the same values, and the code would compile without touching every file. I am not doing that, because it keeps two vocabularies alive indefinitely, which is what I want to end. A plain rename across all call sites is mechanical, and the compiler will flag every reference I miss.

The underlying integer values must not move. Another business object casts the action to int for `MyORIS_Tools.ReadDataFromDatabase`, and `IsActionEnable` receives the enum for permission checks. Anything downstream that compares numbers would silently misbehave if the values shifted, so the rename must keep them as they are. I also want to look at whatever `default` branch the duplicate-number switch has. After the rename it still has only the insert and update cases, and a delete action should keep reaching it the same way as before.

Beyond this file, every business object that references the enum needs the same substitution. That includes the one that qualifies it as `GalmeBex.ActionTypeENUM`, the one with the document-date setter that assigns a new number only on insert, and any forms or tools outside this namespace that pass an action in. Comments that mention "AddNew" by name can stay readable as prose, but it is worth checking that they still describe the insert case clearly.

Tests should pin the behaviour down, not the names. Loading an account by a nonexistent ID should still return false, while preparing a new account should accept an empty row set. The duplicate-number check should exclude the record's own ID on update and not on insert. The category-change check should be skipped for inserts. The progeny check should run only on update, and the existence check only on insert. Deleting should hand `IsActionEnable` the delete action. Finally, a test asserting the numeric value of each renamed member would catch any accidental reordering.